When a tile is picked in the nation painter, the inspector sometimes shows the wrong leader name. It looks the name up by the tile's leader index, while leader names are saved per nation. A name a player has just confirmed may therefore not appear, or may appear on the wrong nation. The inspector should show the leader name of the picked nation, matching its traits. Picking a new tile should also leave any name edit that is still open.

When a tile is picked, the inspector fills `inspectorName` from `kingdomNames[pickedNation]` and the traits from `leaderTraits[pickedNation]` and `terrainTraits[pickedNation]`. The leader text, though, comes from `leaderNames[pickedLeader]`. The comments say `ConfirmLeaderName` and probably the other leader editors store the name under the nation index. That means the inspector reads one slot and the editors write another, unless the two indices happen to match. I will read `leaderNames[pickedNation]` and update the comments on both methods to say the nation index is the single key. I am not re-keying storage by leader index. That would mean changing every writer, and the traits are already keyed by nation. I still need to check that `leaderNames` is sized for every nation index.

The same branch already shows `inspectorName` and hides `editNameInput`. It does not reset `isEditingName`, so an edit left open on one nation could carry over to the next pick. I will clear that flag there. A test should confirm a leader name on a nation and then pick one of its tiles whose leader index differs. It should check that the confirmed name shows up, and that `isEditingName` is false after the pick.